After a cloud file saves successfully, the program records the open file name as the bare cloud name rather than the full path of the local copy that the save writes to and then uploads. The name the program shows and keeps should point to that real local file.

At present, SaveHasErrorChanged clears WinSkattMain.Instance.FileName when a save fails. On success it sets the name to base.currentFileName, which is the cloud file name with no directory. The other side of the save serializes the data to localPath and then uploads it under currentFileName. So the program ends up holding a name that does not lead to any file on disk. I'll change the success branch to join GetTemporaryFileDirectory(), a backslash and currentFileName. That is the local copy in the temporary folder. I'm assuming localPath is built the same way, which I still need to check. Otherwise FileName will name a file that was never written.

Because FileName now points at that local copy, it may still be open or locked when the next save writes to it. So the serializing code should unlock localPath before it writes. The failure path stays as it is and still clears the name. SetFileList and SetLoginStatus still run in both cases. A test should check that after a successful save FileName equals the temporary directory joined with the cloud name, that a failed save leaves it empty, and that a second save in a row succeeds.